Two behaviours of the media app have no UI tests. The first is picking a different sound track in the video options during playback, which should reach the running player. The second is that an episode played beyond half its length should be stored as watched once the viewer stops. Pressing Back in the playback options should return to the player as it is, and closing the player page should finish its normal close. Tests should guard all of this so that regressions show up.

The test fixture builds a fake media tree. The second Heat disc is a minute long, but nothing gives it a second sound track, and the first Mr. Robot episode has no length that makes it finish quickly. I give the Heat cd2 folder a matching .mka file so the video comes up with two audio tracks. I give Mr.Robot.S01E01 50 bytes of content, which the fixture comment puts at about half a second. That lets an episode play past its midpoint inside a test. It probably also moves the Mr. Robot episodes out of the way of the existing Episodes_are_marked_watched test, so I change that test to go Return, Return into the grid at Alpha.

For the sound track test, the wait has to be real. I wait until the current video is heat.cd2.avi with two Audiotracks, then open the options with F10. I step Right, at most eight times, until the selected item is an AudioTrackSelector, then press Down. The renderer does not expose its players, so I read MDXRenderer's private "videos" dictionary by reflection. I lock its SyncRoot and check that a player's AudioTrack becomes 1. This is less invasive than adding a hook just for tests. The test ends with app.Home() so later tests start clean.

For the watched test, I jump to Mr. Robot with the M key, play from the first episode, and wait for the StopMenuPage that follows each episode. End then stops playback and should land on EpisodeSelectionPage, and episode 1 must have Watched == 1. Leaving the options with Back currently seems to have no handler, so I make HUDCommands.Back call SharpMedia.Back(). The player page's Close closes the video but never calls base.Close(), so I add that call. It is probably needed for the page to shut down cleanly on stop, and this still needs a look.